The DuplicateLineEventArgs constructor does not compile, because its bare EditPoint type name cannot be bound correctly. The duplicate-line extension needs to build again so the project compiles, without changing how the line range is taken from the selection.

The constructor declares two locals, TopPoint and BottomPoint, typed as plain EditPoint. Each gets its value from textSelection.TopPoint.CreateEditPoint(). They are then moved to the start and end of the line so the whole line is covered. The compiler fails on the bare name EditPoint. Probably either no EnvDTE using is in scope, or another EditPoint type in the SolriNex namespaces makes the name ambiguous. CreateEditPoint probably returns EnvDTE.EditPoint, so that is the type the locals should carry.

I could add a using directive for EnvDTE. But that could create new ambiguities elsewhere in the file if a SolriNex type shares a name. Writing EnvDTE.EditPoint on just these two declarations is the smallest change with the least risk. I am not changing logic. BottomPoint is still created from TopPoint rather than a bottom point, and that probably deserves its own look. The real check is that the file compiles. A test could also confirm that the event args span the full line for a selection that starts mid-line.